Several tests that check which endpoint calls the app makes repeat the same three lines to wrap the app's endpoint client in a recording proxy and register it. Every later read of the recorded calls needs a double cast through object. The repetition is noisy and easy to get wrong. Each test should get a typed recording client in one readable step, and the tests should keep asserting exactly what they assert today.

In the pay-invoices test, as in the funds tests and the push-token test, the setup does three things. It calls DispatchProxy.Create<IEndpointClient, StartTests.RecordingClient>(), casts the result through object to set Inner to the currently resolved IEndpointClient, then registers the proxy with Ioc. The returned value is typed as IEndpointClient, so reading Calls later needs ((StartTests.RecordingClient)(object)client) again. The same shape appears with RefusingClient, a subclass of RecordingClient, so the helper has to be generic over the proxy type.

I'll put a static generic Register<TClient>() on RecordingClient, constrained to RecordingClient. It creates the proxy through the inherited Create, wraps the resolved client, registers it as IEndpointClient and returns it typed as TClient. Callers then read client.Calls directly. I prefer this to a local helper in each test class because the recording type already lives in StartTests and every caller shares it. Once this file no longer calls DispatchProxy itself, its System.Reflection using can go. Order still matters: the helper resolves the inner client at call time, so it has to run at the same point in each test as the three lines it replaces, just as now. The existing assertions on the CVV argument at Args[3] are what should continue to pin down the behaviour.